Scanning the receive buffer for the first 0xda byte also builds a hex-dump string of every byte up to that point, which nothing appears to use. This costs string allocations on every receive. The scan should find the marker position without that extra work.

Today the loop over recvDataList walks the buffer until it hits the first 0xda and leaves k there, or at Count if no 0xda exists. That position becomes end_index. Along the way it appends each byte's two-character hex form to recv_hex with +=, including the 0xda itself. That makes a new string per byte, so the cost grows roughly quadratically with buffer length. As far as I can tell, nothing after the loop reads recv_hex, but I need to confirm that within the method before deleting it. If it is unused, I can drop the variable, its null initialisation, both appends and the comment describing the dump.

I could keep the dump and make it cheaper with a StringBuilder or a single conversion call. That only makes sense if something consumes it, and nothing does, so deleting it is cleaner. The break on 0xda and the final end_index = k assignment stay as they are, so the header search keeps seeing the same bound. A test should pin end_index for three cases: a buffer with 0xda in the middle, a buffer with 0xda at index 0, and buffers with no 0xda or no bytes at all, where end_index should equal the count.